The Covers2022 message class does not build: the offers-reasons block cannot be resolved, and its constructor is not called with what it expects. It needs to build and read that block from the incoming data correctly, so the message and the blocks after it deserialize intact.

Right now the stream constructor reads the preferences list and the reject reasons with GetCollectionFromStream, then builds OffersReasonsData and OrdersReasonsData by passing the raw stream to both. OffersReasonsData probably lives under Velvotra.Messages.Entities.CompetitionDocuments, which this file does not import. Its constructor also probably takes a reader rather than a Stream. That would explain why the type is not found and why the call does not match. I'll add the namespace import and pass the class's existing _reader. I won't wrap the stream in a new reader, because reusing the one the class already holds keeps a single reader for this stream.

I still need to check that _reader wraps this same stream and is set before this point, so OffersReasonsData starts at the right position. OrdersReasonsData keeps taking the stream, so mixing reader and stream reads must not skip bytes. A round-trip test should write a Covers2022 message, read it back, and check that OffersReasonsData and the OrdersReasonsData after it come out equal.